When the carousel is redrawn shortly after a new loading tile is added, it sometimes jumps two slots further than it should, or scrolls a strip that has just been rebuilt. The delayed auto-scroll that brings the loading tile into view should only ever move the strip it was scheduled for. A redraw in the meantime must not inherit that scroll. This applies to both horizontal and vertical layouts. Unexpected jumps confuse users browsing the carousel.

In DrawCarousel, after the layout requests, a System.Timers.Timer is created on the UI thread. When it elapses it logs, stops itself, and posts a SmoothScrollTo that adds 2 * object_width to ScrollX in the horizontal branch, or 2 * object_height to ScrollY in the vertical branch. The lambdas read the carouselScrollView and carouselScrollViewVertical fields when they fire, not when the timer starts. If the carousel is redrawn within that window and those fields are pointed at a new strip, the old timer scrolls the new strip. It also computes the offset from that strip's ScrollX or ScrollY, so the fresh strip jumps two slots without a reason.

The fix is to have each timer callback use the local `view`, which in this drawing pass probably refers to the strip being set up. I still need to confirm that in both branches it holds that same strip. That way the closure captures the strip at scheduling time. I considered cancelling the pending timer on redraw, but scroll_timer is reassigned on each pass and stopping it would drop the scroll for a strip that still exists. Capturing the target is simpler and behaves correctly whether or not a redraw happens. The log message should read from the same view so it matches what is actually scrolled.

If the old strip has already been detached, scrolling it does nothing visible, which is fine. A test should redraw within the delay and check that the new strip's scroll position is unchanged, while a lone draw still moves by two slots in each orientation.